When a damaged building's move or delete is refused, the notice popup's title should read as the building's name followed by "is Damaged", for example "Dart Turret is Damaged". Today the title probably does not come out that way, so players can't tell which building needs repair.

In BuildingContextHUD, BuyOnSpotMenuScript and BuildingContextPopup, the btn_delete and btn_move cases build the title with getCurrentLanguageStringFromEnglishStringWithSingleLocalizedReplaceFromKey("XXX is Damaged", localizationKey). That already-substituted title, the body and "OK" are then handed to makeNewPopup. My guess is that makeNewPopup localizes its arguments again, and looking up the finished title a second time breaks the building's name. The english-string lookup of the template may also fail.

The fix follows btn_remove, which already localizes everything first and then calls makeNewPopupNoLocalizing. I'll look the title up by the key "loc_XXX_is_Damaged" using getCurrentLanguageStringFromKeyWithSingleLocalizedReplace. The body and "OK" go through getCurrentLanguageStringFromEnglishString so they stay localized. All six call sites need the same treatment, or the menus will disagree. The key probably has to exist in the language tables, which still needs checking. The existing test only asserts that CancelPopupPrefab.Instance is null and that a GenericNoticePopupMenu appears. I'll tighten it so that after damaging the turret and pressing btn_move, titleTextMesh reads exactly "Dart Turret is Damaged".